The tacticsstone sell list builds each attribute line in a local called `address`, and sibling stone views use `bit` or `lable`. None of these names says what the value is, which makes the shared display logic hard to read. The display should stay exactly as it is, with clearer and consistent names.

In the sell renderer, the code caches `value.stone.wash_add.Length` in `num` before looping. For each entry, it looks up the `XmlNumericBaseCell`, computes `value / cu` into a float named `address`, and appends `display: +address`. It adds "%" when `num_type` is 2. The name `address` is misleading because the value is the amount shown to the player. The other stone views repeat the same logic with `address` or `bit`, and the insert renderer also has a `lable` typo. I'll rename the local to `amount` everywhere, fix `label` in the insert renderer, and read `Length` directly in the loop header instead of through `num`.

This is purely a readability change. Reading `Length` on each pass is equivalent, because the loop never changes `wash_add`. The arithmetic and formatting stay as they are, including the zero-`cu` case. Whether `value / cu` truncates depends on the field types, and that still needs a separate look. A test should check that the strings are unchanged: 150 with a `cu` of 10 shows "+15", `num_type` 2 gets "%", and entries past the column split land in `mAttribute2`.